Two tests that check outside image editors each build the same fake editor by hand: a lime 16×16 PNG plus an executable shell script that copies it over the edited file after a one-second sleep. The copies have already drifted apart, since one script reads the file first and the other does not. The fake editor should be defined once and shared by both tests, so they behave the same way and a future fix only has to be made in one place.

Today EditDropDownOffersShellVerbsAndEditorsAndTheEditedImageIsReloaded and AnEditedImageGoesBackToItsIconWhenAnotherIconIsSelectedMeanwhile each write green.png, cleared to Color.Lime, into dir. Each writes an editor.sh through Text and runs chmod +x on it. The scripts differ, though. The first one does cat "$1" >/dev/null before sleep 1 and the cp, so it actually reads the image the way a real editor would. The second one only sleeps and copies. That looks like an accident of copy-paste rather than a deliberate difference.

I'll move the bitmap creation, the script text and the chmod into a private instance method that returns the script path, and put a short summary comment on it. It has to be an instance method, not static, because it uses dir and the Text helper. Both tests will call it. I'll keep the script that reads first, because it is closer to a real editor and still does what the second test needs: the lime image arrives after a delay, while another icon may already be selected. That one extra read should not change how the second test turns out, but it is worth confirming that it still passes. Each test keeps its own dictionary setup, since they register different editor orders.

I'm considering a more general helper that takes a colour or a script body. Neither test needs that yet, and it would hide what the fake editor does, so I'll keep it narrow. The same kind of cleanup is also happening to the colour editor tests in another file, which now share one way to show and paint the editor. No new assertions are needed. Both tests should still pass unchanged and keep checking that the lime image gets reloaded into the right icon.